Printing a receipt fails or shows wrong values when the receipt view returns NULL for the customer's AR balance or for the voided date. Most receipts are for customers with no AR account and for transactions that were never voided, so both columns are often empty. The receipt model declares them as a non-nullable decimal and a non-nullable DateTime, so an empty value either throws or becomes zero or a default date that looks real. The model should expose both as "may be absent", so callers can tell "no balance" and "not voided" apart from real values.

The receipt view row class declares every column twice: once as a static EntityColumn with a CLR type, and once as a typed property that reads and writes through GetColumnValue<T> and SetColumnValue. ARBalance is typed decimal in both places, and VoidedDate is typed DateTime in both. In the same class, VoidedBy is already long?, so the model already uses nullable types where the view can return NULL. VoidedDate sits next to VoidedBy and describes the same event. If VoidedBy is nullable, VoidedDate almost certainly is too. ARBalance is probably null for customers without an AR account, or for the cases where the view's join to balance data finds no row.

The cause is a mismatch between the view's real nullability and the declared types. When the column holds DBNull, asking for a non-nullable value type means either an exception or a silent default, such as 0m or DateTime.MinValue. Both outcomes are wrong on a receipt. A zero balance is not the same as having no AR account, and a MinValue voided date printed on a receipt looks like data.

The fix follows the VoidedBy precedent. I change both the EntityColumn type argument and the property type and generic argument to decimal? and DateTime?. The column metadata and the property have to agree. If I made only the property nullable and left the column as typeof(decimal), the framework would probably still try to coerce or check against the non-nullable type. I considered two other options. One is to keep the non-nullable type and coalesce in the view or in the getter. That hides the difference between "absent" and "zero", which the receipt needs to keep. The other is to edit only this class. Several sibling views have the same problem: ClockOutDateTime on the time card, EndDate on POS customer transactions, DueDate and CustomerCode on the full transaction detail, and EmployeeModifyDate on the employee-assigned-store view. I fix those in the same pass so the models match the views consistently.

Some edge cases need care. Columns that really are never null should stay as they are. TobaccoTax and SupplementalTax stay decimal, and WorkstationId and TransactionTypeId stay long, unless the view says otherwise. I shouldn't widen types just to be safe, because that pushes null handling onto callers for no reason. On the setter side, code that assigns VoidedDate = DateTime.MinValue or similar to mean "not voided" should probably assign null instead.

This change breaks callers at compile time, which helps me here. Any code that assigns ARBalance or VoidedDate to a non-nullable variable will now fail to build. Arithmetic, formatting and comparisons still compile, but they quietly yield null, an empty string or false, so each of them needs .HasValue, .GetValueOrDefault(), or a null check. That includes receipt rendering, report bindings, and any place that passes these values into a non-nullable parameter. I need to go through each consumer and decide what to show when the value is absent. A blank field is probably right for a voided date, and "—" or nothing is probably right for an AR balance. Reports bound by name, rather than through compiled code, won't fail to build, so they need a manual look.

Tests should load a receipt row where the view returns NULL for ARBalance and VoidedDate, and assert that both properties come back as null without throwing. They should also load a row with real values and check that they round-trip unchanged. A set of null followed by a get should return null. Similar null-read tests for ClockOutDateTime and EndDate would cover the sibling views. Finally, a rendering test should confirm that a non-voided receipt prints no voided date and no zero AR balance.